The CAdES verification code does not build against the newer BouncyCastle release the project is moving to, because several calls it relies on have changed or gone. Once it builds again it has to behave exactly as before. It must still read the signing time from a timestamp token, still detect EPES signatures from their signed attributes, and still record whether the policy hash is SHA-1 or SHA-256. Otherwise verification results silently lose information that users depend on.

Three spots break against the new library. Today the signing time is taken by casting `counterSigns[0].SignedContent.GetContent()` to a byte array. The signed attributes are turned into a `Hashtable` through `ToHashtable()`. The policy hash algorithm is identified by comparing `HashAlgorithm.ObjectID` to the digest's id with `==`. In the new API, `ToHashtable` and `ObjectID` give way to `ToDictionary` and `Algorithm`. The content of a timestamp token comes from `CmsProcessableByteArray.GetByteArray()`, which the other CMS code in the project already uses the same way.

For the signing time, I cast `SignedContent` to `CmsProcessableByteArray` and take its bytes. If the content has some other type, the cast throws. That sits inside the block whose comment says a malformed token is swallowed so later sources still get a chance, so it should fall through the same way. For the attributes, I would rather not rewrite the EPES checks that follow. Wrapping `ToDictionary()` in a new `Hashtable` keeps `signedAttributes` and its `ContainsKey` lookups unchanged. This still needs a check that the returned dictionary can be passed as a non-generic `IDictionary`.

For the policy hash, `Algorithm.Equals(...)` compares identifiers by value. The old `==` may have compared references, and I'd probably want that confirmed. Any other algorithm still leaves `policyHashAlg` at its default while the hash value is stored. The other call sites that used the removed members need the same treatment. A test should pin down three things: the signing time read from a real timestamp token, EPES detection, and a SHA-256 policy hash mapping to `PolicyHashAlg.SHA256`.